The Oracle-style query builder that limits rows with ROWNUM produces invalid SQL: the row limit is tacked on after ORDER BY as a second WHERE clause. The ROWNUM limit should instead join the existing filter condition so that row-limited lookups actually run.

Today RowNumString formats the statement as SELECT fields FROM table, then the where text, then orderBy, and finally " WHERE ROWNUM <= n" when maxiRecords is positive. The result has a second WHERE after ORDER BY, which Oracle rejects. The fix is to fold the limit into the existing condition. I emit "AND ROWNUM <= n " between the where text and orderBy, so the order becomes FROM, WHERE with the extra condition, then ORDER BY. When maxiRecords is zero or negative, the limit text stays empty and the query is unchanged.

This depends on the where argument already containing a WHERE keyword, a condition and a trailing space. I still need to check what callers pass. If where can be empty, a bare AND would be broken, so the callers and the code that builds where probably need adjusting too. Wrapping the query in a subquery would also be valid, but it is heavier than this format string needs. Note that ROWNUM is applied before ORDER BY sorts the rows. Tests should assert the exact SQL string for a positive limit and for zero.